The avatar upload routine in the Message namespace uses meaningless local names like l, v and jiu for the upload address, the uploader object and the file name. That makes the code hard to read and maintain. The variables should get descriptive names, with behaviour unchanged.

Right now the avatar upload step builds a URL string in `l`, creates an `ImageUpLode` in `v`, and stores `Client.Instance().AveterFileName` in `jiu`. It then opens `AveterFilePath` through a `FileInfo` and calls `BegineSend` with the URL, the read stream and the avatar file name. Nothing is broken here. The names just say nothing about their purpose, and `jiu` is unclear. I plan to rename them to `Url`, `Uploader` and `FileName`, and to update the `BegineSend` call to use the new names. This is part of a wider cleanup that also renames the byte-listing string `aa` to `Content` in another file.

I am keeping this a pure rename. `FileName` is still not used, because the call keeps reading `AveterFileName` directly. I leave that as it is so the behaviour stays the same. The stream from `OpenRead` and the early return after `CloseInfo` are also left alone. A test only needs to confirm that the upload still sends the same URL, stream and file name.